The ad keys for the left and right slots are built by interpolating the literal numbers 0 and 1 as expressions. This reads as if they were variables and invites confusion or analyzer warnings. The keys should read plainly while producing exactly the same strings as today.

When LeftEnable is set, the code takes adList[0] and builds its key as $"{AdUnitId}_{0}". The right side picks adList[1] if two or more ads came back and adList[0] otherwise, then builds its key as $"{AdUnitId}_{1}". Interpolating a constant integer like that is pointless. It looks like a leftover loop index and makes a reader stop to check whether something dynamic is going on. Writing the suffix straight into the literal, as "_0" and "_1", yields identical text. AddNewAd therefore receives the same keys, and any lookup by key elsewhere keeps matching.

I could pull the suffixes into named constants or take an index from a loop. With only two fixed slots, though, the inline literal is the clearest and least intrusive choice. Nothing else needs to change. A test should pin down that the left key is AdUnitId followed by "_0" and the right key is AdUnitId followed by "_1". That includes the case where only one ad came back and both sides show adList[0].